The garage only lets the player look at bikes. A bike the player does not own shows neither its price nor the player level it needs, and it cannot be bought there. The bike in use shows no attribute levels and cannot be upgraded. In a race, acceleration and handling are fixed for every bike, whatever it is or however far it has been upgraded. Separately, a glove the player has bought can keep a red "affordable" dot. The garage should sell and upgrade bikes the way the glove shop sells gloves, and those upgrades should change how the bike rides.

Today the GaragePanel lists bikes, previews the one selected and enables Play only for a bike the player owns. It has no gold readout and no way to buy or upgrade a bike. In BikeControlEx, only top speed depends on the bike: an owned bike uses startAttr plus its upgrade level, and a lent bike (newbie, try-use, free or lucky) uses maxAttr. Acceleration time is fixed at 6 seconds and tilt speed at 15 for every bike. So an upgrade UI alone would do nothing for acceleration or handling in a race. The garage needs the buy and upgrade actions, and the bike controller needs to read all three attributes.

In the garage I want to follow the glove purchase flow and not invent a new one. If the player level is below the bike's level, the purchase is refused. If gold is short, the existing gold-pack offer opens with the shortfall. Otherwise the gold is spent, the bike is bought and becomes the bike in use, and the panel refreshes. When the selected bike is not owned, the panel shows Buy with the price and "Lv.N". When the bike is owned, it shows one button per attribute with "level/max" and the cost of the next level. That button turns non-interactable, and the cost is dropped, once no next level-up entry exists. The gold text updates every frame so it reflects spending immediately.

In BikeControlEx I will stop duplicating the start-plus-level formula inside each branch. The branches will only pick the config and note whether the bike is the player's own. A single helper will then compute any attribute: the max for a lent bike, and start + level × (max − start) / max level for an owned one. Top speed, accelerateTime and tiltSpeed all come from it. accelerateTime is 120 divided by acceleration, which keeps the old 6 seconds at acceleration 20. The two fields lose their hard-coded defaults, so anything that still relies on 15 or 6 needs a check.

While I am on the glove shop: GloveNode sets redDot only in the not-owned branch. A glove that was affordable and then bought keeps its dot lit. The owned branch should clear it.

Edge cases to cover. A refused purchase because of level must not open the gold window. The unpaid answer from the SDK must grant nothing. Clicking an upgrade at the top level must not charge anything. Ownership and the bike in use must survive a restart.

The tests should pin these down. After a glove purchase, the glove's red dot is off. For bikes, start with 7000 gold. Bike 3 shows "Lv.2" and refuses the purchase without opening a window. Bike 2 shows 8000 and offers "购买  30000", and the unpaid answer leaves gold at 7000. With 9000 gold the purchase leaves 1000 and makes bike 2 the bike in use. Play is then enabled, Buy is hidden, speed shows "0/5  800", and all of it persists across GameHost.Restart. For upgrades, start with 20000 gold. One speed upgrade costs 500 and then shows "1/5  1000". Six handling clicks spend 300 through 1500, leaving 15000, and the button reads "5/5". In the next race, tiltSpeed is 20 and the cruise speed settles at 94 km/h. A win then reaches the prize wheel with no exceptions thrown.